CTOF serialization has two gaps. A string field that holds a line break or a backslash does not survive the trip to text and back. A saved type name that no longer resolves to a class seems to shift the type list, so the objects after it are read with the wrong type. Save data should read back intact in both cases, because otherwise progression can be lost or corrupted.

The CTOF text format writes one type name per line at the top, then a blank line, then records such as "R1" with fields like ID:"m7". Type references in the records are probably indexes into that list. If a line in the header names a type that can no longer be found, like Gone.OldData, and the reader simply skips it, every later index moves down by one. R1 would then resolve to the wrong class. The fix I want is to keep a placeholder in the list for a type that does not resolve, so the indexes stay stable. Dropping the whole file would throw away data that is otherwise still good. String values are written on a single line between quotes. A raw newline inside the value breaks that line-based layout. So writing needs to escape newlines and backslashes, and reading needs to unescape them in the same order. A literal backslash followed by n must come back as those two characters, not as a newline.

Tests should cover two things. The first is a round trip of a MissionProgressionData whose ID contains a real newline next to a literal "\\n". The second is a hand-written text that starts with an unresolvable type, where Root[0] should still come back as a MissionProgressionData with ID "m7".